When I submit a message report with no connection to the service, the app should not hang on the "please wait" progress dialog or crash. It should close the progress dialog and show the error. After I cancel that error, I should still be on the report screen with my text kept.

The report activity shows a progress dialog, then starts the ReporConversationMessage call through Task.Factory.StartNew. When that call succeeds, the code goes back to the UI thread, dismisses the dialog, sets Result.Ok and finishes. When the call throws, nothing watches the failed task. The progress dialog probably stays up forever, or the exception shows up later as a crash. I want to run the work through a TaskFactory.StartNew overload that takes the activity, the progress dialog and a third argument, passed as null here. On failure it should dismiss the dialog and show the error. This is better than wrapping this one call in try/catch, because other screens can use the same failure handling. How that overload shows the error still needs a look.

The test opens the report screen from the message editor and types "Spam" into reportText. It then stops the service and taps report_ok. It waits for the "Oops!" dialog and picks Cancel. It then asserts that it is still on MessageReportActivity with no progress dialog and no other dialog, that "Spam" is still in the field, and that there is no CRASH.